The Pine Labs payment helper no longer builds. It imports SettingsModel as if it were a namespace, but it is a class whose static members are used directly. It also calls the cloud client's UploadTransactionAsync with named arguments the client does not accept. Card payments through the terminal are blocked until the helper compiles again. The first upload and the retry after cancelling an open transaction must both keep working.

The helper starts with a plain using for ZendeRix.Models.SettingsModel. Elsewhere in the project, SettingsModel is referenced as a type with static members, for example SettingsModel._PelbevanSet, so a namespace import does not resolve. The cleanest fix is a using static for that class. The helper then keeps reaching those members without a prefix. Qualifying every use would also work, but it touches many more lines.

The helper calls PineLabsCloudApiClient.UploadTransactionAsync from two places: the first upload and the re-upload after cancelling a transaction the terminal still holds open. Both calls pass requestId: and itemFlag: 5, and the client's current signature takes neither. It takes an allowedPaymentMode parameter, so both calls pass the value in requestId through that name and drop itemFlag. I still need to check what requestId carries, so that it really is a valid allowed-payment-mode value and not a request identifier put in the wrong slot. The two calls must stay identical. A test should pin down that both the first upload and the retry send the same parameters to the client, and that the helper builds.